Singleton access across the codebase is inconsistent and noisy: call sites spell out the generic base type, as in SingletonMono<GameworksNativeShare>.Instance or SingletonMonoBehaviour<SoundManager>.Instance, instead of the class's own name. I want every call site to use the short ClassName.Instance form so the code reads uniformly and stays easy to search.

In this share class, the two coroutine-style helpers that build url2, title2 and desc2 then call Share through SingletonMono<GameworksNativeShare>.Instance. The class derives from SingletonMono<GameworksNativeShare>, so the inherited static Instance can be reached as GameworksNativeShare.Instance and resolves to the same member. Rewriting the qualifier changes nothing at runtime. It only brings these sites in line with how GameManager.Instance is already called elsewhere, for example in HomeController.

The same rewrite applies to every SingletonMono<T> and SingletonMonoBehaviour<T> reference: SoundManager, GameAdManager, GameManager, XPlayerPrefsAppListener and the others. It only compiles where T actually derives from the generic base. I still need to check that no class hides Instance with its own static member, because the short form would then bind to that member instead. No behaviour changes, so a clean build plus a quick play-through of sharing, sound effects and rewarded video is enough to confirm the result.